Copying authorizations to other users has two faults. A user's read-only authorization ("R") arrives on the target user with the wrong level. When an entry cannot be set, for example because the target user was just deleted, the copy still reports completion. Copied rights should match the source, and failures should not be hidden.

In the switch that turns the stored permission letter into a BoPermission, "R" maps to boper_Read. For "R" it should map to boper_ReadOnly, which I expect to show up in USR3 as "R". Without that, a read-only right can come back as some other level on the target user. A test should copy a user who has 5 set to F and 7 set to R, then check that the target's USR3 rows for ids 5 and 7 are exactly "5|F" and "7|R".

SetPermissions runs every entry through SetSystemPermission inside a try with an empty catch. A failure for one id is swallowed, and the caller goes on to report "Copy complete". One option is to log and carry on, but that still reports success after a partial copy. Rethrowing is simpler: the first failure aborts the loop, and the completion message is skipped. I need to check how the caller handles the exception so the form doesn't crash. The doc comment has to change to describe the new behaviour. The test deletes a ticked user just before Execute. It expects "Setting permissions for user 'cy'" in the output and no "Copy complete".